The order-approval actions and a few other controller and data-access spots carry leftovers: locals that only copy a parameter or are never read, and redundant casts and parentheses. They add noise when reading the approval code. I want them tidied so the code reads directly, with no change to what gets written to the database or returned to the client.

In the proforma approval action, when the user's mikro_no is not 0, the code copies proRECno into a local named guid. It then passes that local straight into string.Format to build the update of PROFORMA_SIPARISLER, which sets pro_lastup_date, pro_onaylayanKul_no and pro_cagrilabilir_fl for the matching pro_Guid. It returns an empty JSON string. The local adds nothing. It is declared with var from proRECno, so it has the same type and value, and string.Format renders it the same way. I pass proRECno directly and leave the format string, argument order, timestamp format and connection lookup exactly as they are. The mikro_no of 0 branch stays untouched.

The order approval action has the same pattern with GuidID, and I handle it the same way. Along with it I drop the unused mdlUser local in CariAdres and the unused hostip local. I remove the throwaway mdlStok construction that is overwritten right away, the redundant Convert.ToInt32 around GetByte, and extra parentheses. A check should confirm that approving still produces the same update for the same Guid and user, still returns "", and still leaves rows unchanged when the Guid does not match.